The dependency-property identifiers in the term base, library, class and field user controls are all called `cProperty`. That name says nothing about which property it backs. It also breaks the WPF convention that the identifier is the registered name plus "Property". Readers and consumers such as MainWindow's property descriptors cannot tell from the name that it means Termbase or Termclass. Each identifier should follow the convention so the code reads clearly and tooling that expects the pattern works.

In BaseUserControl the Termbase dependency property is registered under the name "Termbase". Its static field, though, is `cProperty`. The CLR getter and setter go through that field. So do the handlers that clone Termbase, set `status` to "add", "edit", "delete", "restore" or "realdelete", and call SetValue to hand the request to observers. LibUserControl follows the same pattern. ClassUserControl and FieldUserControl do the same for Termclass. In MainWindow the descriptors for LibUserControl and FieldUserControl reference these fields directly. The WPF convention (the registered name plus "Property") matters beyond looks. The XAML tooling and designer expect it, and a generic name like `cProperty` hides which property a SetValue call is changing.

I will rename the field to `TermbaseProperty` here and in LibUserControl, and to `TermclassProperty` in ClassUserControl and FieldUserControl. The registered names, metadata, callbacks and status strings stay exactly as they are, so runtime behaviour does not change. Adding an alias alongside the old field would keep the confusing name around, so every reference gets updated instead. That includes the accessors, each SetValue call, and the two descriptors in MainWindow. I still need to search the rest of the project for any leftover `cProperty` reference, because a missed one breaks the build. The project compiling is the main check. A test could confirm that assigning Termbase with a status still fires OnProChanged and that the descriptors still resolve.